When a declaration's results are rewritten with DeclararResultadoTabla off, the old rows in tbFicherosModeloResultado are cleared separately from the rest of the save. A failure partway can then leave the declaration with its results wiped and none stored in their place. Clearing and rewriting the results should succeed or fail together.

With DeclararResultadoTabla off, the code deletes every row of tbFicherosModeloResultado for data.IDDeclaracion before the Log entries are written back. That DELETE goes through AdminData.Execute with ExecuteCommand.NoAction and a third argument of True. I read that flag as probably asking the engine to run the statement apart from the caller's transaction. If so, the delete is committed on its own, and a later error while inserting the new results (for example while the Log entries are written back) cannot roll it back. It could also contend for locks with the open transaction. I still need to confirm what the parameter means in AdminData.Execute.

The fix I intend is to pass False, so the delete joins the same unit of work as the inserts that follow. I prefer this to reordering the code or adding compensation logic, because it is the smallest change. The branch where DeclararResultadoTabla is on only updates ValorDeclarado and does not touch this call. A test should force a failure after the delete and check that the previous result rows are still there, and it should also check that a normal run still replaces them.